Opening the sickness-insurance (nemocenská) form crashes with a null reference in three situations. The first is a database with no payroll report header yet. The second is an employee who has no record for the current month. The third is an employee with no birth date. In each case the user gets an exception instead of a usable form.

The form should still open. Header-derived fields should stay as they are when no header exists. The user should get a clear message when the employee has no record for the current month. A missing birth date should leave the report's birth date empty.

The method first loads the newest HlavickaHlaseniMzdy, ordered by Rok and then Mesic descending, using FirstOrDefault. It then reads from aktualni straight away to fill JmenoPracovnika, Telefon and Email. It also writes NazevCSSZ, CisloCSSZ and Company_VS into the shared MojeFirma object. The existing comment already admits that aktualni is null when no header exists and that the next line throws. That is the first crash, and it hits any fresh installation before the first payroll report is made.

The fix I want is to guard the whole block that depends on aktualni with a single null check. VyplnenoKde and VyplnenoDne come from MojeFirma and DateTime.Today, so they stay outside the guard and are always filled. When there is no header I leave the other fields untouched rather than writing empty strings. This matters most for MojeFirma, because other code reads NazevCSSZ, CisloCSSZ and Company_VS from that shared object. Blanking them would overwrite values that may have come from somewhere else. I update the comment so it says the fields are left alone rather than that the code throws.

The second crash is later in the method. The employee projection ends in ToList().FirstOrDefault(), and iZamestnanec is dereferenced right away in UrciDruhPracovniCinnosti. When the employee has no record for the current month, iZamestnanec is null. The method already has a path that returns listData unchanged when the employee number is invalid, so I follow the same pattern here. I show a dialog through SupervisorCore.ShowDialogMessage saying the employee has no record for the current month, then return listData. A silent return would leave the user wondering why the form is half empty, which is why I want the message. Continuing with defaults would produce a misleading report.

The third crash is the birth date. DatumNarozeni is nullable, and calling .Value.ToShortDateString() throws when it is empty. Switching to the null-conditional operator makes DatumNarozeniProReport null in that case. I still need to check that the report template renders a null string as an empty field rather than failing. I'm not changing other nullable dates such as DatumUkonceni, because they are only assigned here and never formatted.

Tests should cover each of these cases:
- With no header, the form fills the place and date, and JmenoPracovnika and the MojeFirma social security fields keep their earlier values.
- With a header, all those fields still come from the newest header by year and month.
- An employee without a current-month record produces the message and returns listData unchanged, with no exception.
- An employee with a null birth date produces a null DatumNarozeniProReport.
- A set birth date is still formatted as before.